Several test classes each repeat the same setup: switching the working directory to "/" so the program's C:\ paths resolve, defining the MYSQL_Data_Feed folder path, and carrying an identical clock-text helper. The copies have already started to differ. This setup should live in one place so every test that needs the layout gets the same behaviour.

Right now RefreshDataTests has its own constructor that calls Directory.SetCurrentDirectory("/"), a private Feed constant built from Desktop, and a private Around that turns a time plus some minutes into four "h:mm:ss tt" texts to allow for seconds of slack. NightlyRunTests and DiffSaverTests carry the same constructor. NightlyRunTests also has a copy of Around, and DiffSaverTests builds the feed path inline. JobTests has yet another variant that also restores the old directory in Dispose. Because each class keeps its own copy, they drift.

I'll move Feed and Around into the Support module next to Desktop, since they are plain values and functions every class can reach. The directory switch I'll put in an abstract base class with that constructor. A shared function called from each constructor would be easy to forget, while inheriting runs it automatically for every xunit test instance. JobTests loses its restore-on-dispose, which matches the other classes that never restored. The DiffSaverTests local `feed` can go, because VB names are case-insensitive and it will resolve to the module constant. The behaviour should stay identical, so the existing tests passing unchanged is the check.